When a plain message whose body is never followed by a delimiter is parsed, its text part keeps a leading CRLF. For example, a body of "Hello there\r\n" comes back as Text with an extra line break in front. The text part should come back with that leading CRLF stripped, matching what happens when the text is followed by a delimiter.

Right now the leading CRLF is trimmed from the Textpart only inside the write loop. That happens when delimiterStream stops accepting writes while writeState is WriteState.Text: it flushes, and if the inner stream is a ResourceStream it strips the first two characters of part.Content when they are a CrLf. If the text part is still being written when input ends, that branch probably never runs. The public Flush() only flushes delimiterStream, so the CRLF stays. The plain message in the new test, with no Content-Type, most likely takes this path.

I'll move the trim into Flush(), guarded by writeState == WriteState.Text and the ResourceStream check. The write loop will then call Flush() instead of repeating the logic, so both paths trim the same way. The Length > 2 guard stays, so content that is only a CRLF is left alone. Running the trim a second time is unlikely to matter, but it could strip a second leading CrLf, so I need to check whether Flush can be called twice while in the Text state. Tests should check that a header-only plain message yields Text "Hello there\r\n". The IMAP test should also append a message without Content-Type and still read its body back correctly.